Several errors either bring Salamandra down or get swallowed. If the scheduled events file or the playlist blacklist in the settings folder is truncated, the program fails at start. Double-clicking a folder in the file explorer that has been deleted since it was listed also fails, and the user is never told. When a playlist can't be opened, the reason only goes to the log, without the file name or cause. Damaged settings or a damaged media library end with no clear explanation. The program should keep running where it can and tell the user what went wrong. When it can't continue, it should say so before it closes.

Right now the startup sequence in MainViewModel calls PlaylistManager.LoadBlacklist and then, if the events file exists, ScheduleManager.LoadEvents, with nothing around either call. A truncated JSON file in the settings folder therefore throws straight out of startup, probably taking the whole application with it. Neither file is essential: losing the blacklist or the scheduled events is far better than not starting. So I wrap each in its own try/catch and log through ApplicationLogManager with the "Application" category. With separate blocks, a broken blacklist doesn't stop the events from loading, and the reverse holds too. I'm not showing a dialog here because the window may not be up yet, and a log entry is enough for a recoverable loss.

In the shell double-click handler, a non-file item goes to ShellExplorerService.ExploreItem, which presumably throws ShellExplorerException when the directory no longer exists. I catch only that exception type, not everything, so real bugs still surface. I show Misc_Error_CouldntOpenRequestedFolder with the exception message and return. The test should confirm that the explorer's item list stays what it was before the attempt. That depends on the service throwing before it clears its items, which I still need to verify in the service.

The playlist-open catch currently logs MainWindow_Error_PlaylistOpenGeneric as a fixed message, even though the resource appears to be a format string. I'll format it with the filename and the exception message, separated by a newline, then log it and show it. For showing errors I add a settable ShowError action on the view model, defaulting to a MessageBox with the application title. Tests can swap in a collector, so they never pop up modal dialogs. The rotation preview view model gets the same pattern for its loader failure, using MainWindow_Error_PlaylistParsing.

Unrecoverable failures, meaning damaged settings or a corrupt media library database, should still close the program, but with a clear message. The app-level DispatcherUnhandledException handler needs the text, and tests need to assert on it. So I put a static GetUnexpectedErrorMessage on MainViewModel. It combines Application_Info_UnexpectedErrorOccurred, formatted with the exception message, then a blank line, then Application_Info_NormallyProgramWouldClose. The App side logs the error as Fatal, shows that message and shuts down. The log manager has to be created before the settings are read, so that error gets logged too.

Tests should pin down several cases. Truncated events and blacklist files still let startup finish, with the playlist loaded and no events. A damaged settings file or media library throws, and the message built from that exception starts with the formatted unexpected-error text and ends with the closing notice. A folder removed after it was listed yields exactly one folder-error text and leaves the items unchanged. A playlist whose track count doesn't match its header yields the generic message containing the path and the loader's reason.